The page lists on the 소스수집 tab and the 추가전송 tab always return every row of the selected mall. For a large mall that means a slow query and a very long list, when often only a sample is needed to check the data. Each tab should have a field where the user can enter a number so the list shows at most that many rows, and a blank or non-numeric entry should keep listing everything. The mall lists on the two tabs are also built by two near-identical routines that should behave the same and stay in step.

Right now DisplayMain_DataHtml builds a plain select over cgDataHtml. It filters by MallKind and MallID and optionally by SetYes, SetDate8 and a keyword, and it fills the ListView with every matching row. DisplayMain_TransSave in the trans class does the same over cgTransSave, without the SetYes filter. Nothing caps the row count, so a big mall fills the list with everything. The mall summary lists come from two methods that differ only in the table name and the error text: DisplayMain_DataHtml_Mall over cgDataHtml and DisplayMain_TransSave_Mall over cgTransSave.

For the limit I'm adding a strTop string to both page methods. The form passes the trimmed text of a new limit textbox, txtDataHtmlTopLimit or txtTransSaveTopLimit. If int.TryParse succeeds, the query starts with "select top (@Top)", otherwise with a plain "select". The value goes in as an @Top parameter rather than being concatenated into the SQL. That matches how the other filters already use AddWithValue. I add @Top unconditionally, the same way @SetYes and @Keyword are always added even when their clause is dropped. A blank or non-numeric box simply leaves the prefix off. One case needs a thought: a zero or negative number still parses. Zero probably just yields an empty list. A negative value would likely make SQL Server reject the TOP, and the existing catch would show that as an error. I'm not adding extra handling for that here.

For the mall list, the cleaner move is one method with the table name as a parameter. So DisplayMain_DataHtml_Mall takes sTname and splices it into the FROM after the DBO prefix, and DisplayMain_TransSave_Mall goes away. The 추가전송 search then calls dataHtml.DisplayMain_DataHtml_Mall("cgTransSave", …). The table name is concatenated, but every caller passes a fixed literal, never user text. One side effect: the catch message of the shared method still needs a look, because the removed one said 추가전송 쇼핑몰. The summary comment should now name both tables and speak of row count.

Other things must follow. Every call site on the form needs the new arguments, including the re-display after a delete, not only the search buttons. The designer needs the two limit textboxes, and the trans method needs the same TOP handling. Existing tests that call these methods need the extra arguments too.

Tests should pin down a few things. A numeric limit smaller than the row count returns exactly that many rows. An empty or non-numeric limit returns all matching rows. The shared mall method returns the right counts when given "cgTransSave" as well as "cgDataHtml".